A decimal coordinate between -1 and 0 loses its sign when converted to degrees, minutes and seconds. For example, -0.5 prints as 0°30'0" and compares equal to +0.5, so southern and western positions near zero are wrong. The sign should be kept in both the text and comparisons.

The DMSCoordinate constructor rounds the value to whole arc seconds and gets degrees by integer division, which truncates toward zero. It then takes the absolute value of the remainder. When the degrees are nonzero, the sign survives on degrees. When the degrees are zero, it is gone: -0.5 becomes -1800 seconds, then 0 degrees and 30 minutes, the same fields as +0.5. The fields cannot hold a negative zero, so the sign has to live somewhere else. I'll skip the absolute value when degrees is zero. Minutes and seconds then carry the sign, and value equality tells -0.5 and 0.5 apart with no new field. ToString then puts a leading minus when minutes or seconds are negative and prints their absolute values. That can only happen when degrees is zero, so there is never a double sign. A value that rounds to 0 seconds stays plain 0°0'0".

The test should pin down that -0.5 prints as "-0°30'0\"" and is not equal to new DMSCoordinate(0.5). Location equality also needs a look. It compares dmsLatitude and dmsLongitude with ==, which is reference equality here, so two locations built from the same data are never equal. It should go through Equals instead. A database round-trip test should assert that a saved location equals one read back.